In NPCDespawn.CheckDistance, the local variable holding the NPC-to-player distance is named sqrDistance, but it holds a plain distance. The doc comment has to warn readers about this. The name should say what the value is, so the code stays clear and nobody "fixes" the math by mistake.

CheckDistance computes Vector3.Distance between the NPC and the player and stores it in sqrDistance. It then compares that value with the quality setting's npcDistance plus 10. If the NPC is out of range, it despawns the transform through spawnPool. The comparison is correct for a plain distance, but the name suggests a squared magnitude. The summary comment currently has to explain the mismatch. That warning is a hint that the name is wrong, not the logic.

One option is to switch to sqrMagnitude and square the threshold, which is the cheaper form the name implies. That changes behaviour and touches the threshold math, and this is meant as a clarity fix. So I am only renaming the local to distance and dropping the apologetic sentence from the summary. The despawn condition and the threshold stay exactly as they are. The variable is local, so nothing else needs to change, and behaviour does not change.